When a supplier expense is paid from its advance payment ("E.C."), deleting that payment row in the payments form and confirming removes the movement. It should also remove the matching outflow from the advance-payment record, but that outflow stays behind. The supplier's advance balance then remains reduced by a payment that no longer exists. Deleting the payment should restore the full advance balance.

In both places where a payment row marked "E.C." is deleted, the code looks up the advance entry with `SELECT TOP 1 Id_entrega FROM entregas_a_cuenta WHERE numDoc = ? AND salida = …`. The amount comes straight from the grid's `importe` cell, converted to text with the decimal comma swapped for a dot. The `salida` column holds the outflow as a positive number. On an expense the grid's `importe` is probably signed negative, so the literal becomes something like `-30` and never matches. `ExecuteScalar` then finds no row, and the outflow is never deleted, even though the movement itself goes away.

I'll wrap the cell value in `Math.Abs(CDbl(...))` before formatting it, in both spots, so the lookup matches the stored positive outflow whatever sign the grid shows. The existing comma-to-dot replacement stays, because `CDbl(...).ToString` still formats with the current culture. Matching by number and exact amount with `TOP 1` is unchanged, so only one entry goes when several share both values.

A test should cover the whole flow. Record an advance of 100 for a supplier, create an expense of 30, and pay it through the E.C. buttons; the balance should be 70. Then delete the payment row with Supr, confirm, and check that `movimientos` is empty and the balance is back to 100.